The service provision certificate (4, multiple public expense) report opens its template from the root of C:, but saves the filled copy to the user's Documents folder under the same name. Ordinary users often cannot write to or place files in C:\, and the report reads from one place and writes to another. It should read and write the same file in Documents.

Right now wbPath is built as "C:\サービス提供証明書4複数公費1(" plus 氏名.Text, "_" and cbo実施年月.Text plus ").xlsx". It is opened writable with wbs.Open(wbPath, , False), which throws if the file is missing. Later, when ACApp.Version >= 12, SaveAs writes to strSavePath. That path is the same file name under Environment.SpecialFolder.Personal. So the form expects a file on C:\ and leaves the Documents copy as the result. C:\ is the wrong place to need user data, and the split means the next run never picks up the saved result. I'll build the open path from SpecialFolder.Personal with exactly the same file name as strSavePath. Then SaveAs goes back to the file that was opened. I won't drop the SaveAs for a plain Save, because it is also what writes .xlsx under the version check.

With DisplayAlerts off, SaveAs now replaces the opened file itself. I'll reword the comments that said the C:\ template keeps its contents, since it no longer exists for this report. The sibling report modules move from C:\ to Documents the same way, so their comments change to match. The file must still exist in Documents, or Open throws as before. A test should check that the open path and the save path are the same string, built from the same 氏名 and 実施年月 texts.